When a quest is lost, the battle result chain stops early, so the lose screen never checks for an intruding boss. The first level's loss earns a humiliation point that makes a boss intrude, but no intrusion alert appears. A loss should show that alert, just as the full result chain would.

In EvriViaBattleUIResult_QuestMgr, step 4 returns as soon as Global.ResultCleared is null. That is exactly the loss case, so the chain ends there and step 5 never runs. Step 5 is where the lose path is picked up, including the intrusion check. The comment even says the chain "stops here". The random-box branch shows the right pattern: with no box it goes on to step 5. So for a loss I call ResultStep_5() before returning, rather than letting the code fall through to read RandomBox and rewardHero off a null result. I also rewrite the comment to cover both cases. I don't want to restructure the steps. Step 5 probably has to cope with a null cleared result; that still needs a look.

The test starts quest 100101 and ends it with a loss. It waits for the Quest/FailedQuest call and for the lose screen's continue button. Then it waits for BattleResult/IntrusionAlert and asserts that UdIntrusionInfo.bossId is non-zero. That pins down both the chain reaching its end and the boss actually being set.